Restoring or importing a data package fails partway through when the destination folders already hold a file with the same name. This happens with logged documents, journal documents, journal template files and chart files. The copy step throws because the target exists, so the operation stops and leaves the data half-restored. Re-running an import over an existing installation, or importing a package in which two records point at the same file, should simply finish. In those cases the files from the package should replace whatever is already in the destination folders.

The present code reads the packaged database once the archive is unpacked into tempDir. It queries LoggedDocs.FileName, JournalActions.Document, JournalTemplates.TemplateFile and Charts.ChartID, builds the matching path under tempDir, and checks that the file exists. For the document cases it also checks that the path stays inside the expected subfolder through IsInsideFolder. It then calls File.Copy into loggedDoc, journalDoc or chartsDir. That two-argument File.Copy overload throws an IOException when the destination already exists. This is likely in two cases. The first is a target folder that is not empty, because the user is importing over existing data. The second is several rows that resolve to the same file: JournalActions and JournalTemplates both copy into journalDoc, and one document name can be referenced by more than one row. The exception aborts the rest of the loop.

The fix is to pass overwrite as true on all four copies. I prefer this to skipping existing targets with a File.Exists check on the destination. Skipping would keep stale files whose contents no longer match the imported database, and the package is the source of truth here. Wrapping each copy in a try/catch would hide real failures such as access problems. I leave the IsInsideFolder guards and the source existence checks as they are. Overwrite can still throw when the destination is read-only or locked, and that should stay visible to the user. I should probably check whether the surrounding code deletes or clears the target folders beforehand. If it does, the collision comes only from duplicate rows.

A test should build a package in which two JournalActions rows reference the same document. It should pre-populate the destination folders with files of the same names but different content, then run the import. It should assert that the import completes and that each destination file matches the packaged version.